The code that turns a Revit element's UniqueId back into a GUID uses the opaque locals `v` and `v2`, so readers cannot tell which number is the element id and which is the recombined GUID tail. Rename them for clarity, keeping the output exactly the same.

The property reads the element's UniqueId. It parses everything from character 37 on as a hex integer, which is the element id. It then parses the 8 hex characters starting at position 28 and XORs them with that element id. Finally it returns the first 28 characters followed by the XOR result formatted as 8 lowercase hex digits. The logic is fine, but the names `v` and `v2` hide what each value is. A reader has to rely on the comments to learn that the first is the element id and the second is the rebuilt last part of the GUID.

I am only renaming: `v` becomes `elementId` and `v2` becomes `guidLastPart`. I am not touching the parsing, the XOR, the substring bounds or the format string, so behaviour stays the same. That includes what happens when UniqueId is null or too short, which this edit does not address. Both locals are used only inside this method, so nothing else needs to change. If there is a test, it should just confirm that a known UniqueId still maps to the same GUID string as before.